Several Unity scripts use vague local names such as "temp" that hide what a value holds. In GUIScreen.PercentPosition, the local that builds the returned world-space point should say what it is. This matters so readers can follow the code without tracing it. Behaviour must not change.

PercentPosition takes a top and a left fraction. It builds a Vector3 by lerping x between topLeftWorld.x and bottomRightWorld.x using leftPercent, and y between the two y values using topPercent, then returns it. The local is called temp, which says nothing about its role. It is the screen position being computed, so I'll rename it to position. The same clean-up is going through other scripts. In DriveBySpawner, for example, the found GameObject becomes existingContainer, and in FloaterPopulator the boolean becomes isObstacle.

I could also fold the method into a single constructor call, but keeping the rename alone makes the change easy to review. It leaves the z component and the lerp arguments exactly as they are. The name is local to the method, so no callers or serialized fields are affected. Any existing test only needs to confirm that PercentPosition still returns the same lerped x and y for given fractions, with z at zero.